When the app starts with a cache that has no stored version, for example one left by an older release that never wrote it, the stale cached entries survive. Any cache whose version is missing or isn't 6.1.0 should be emptied, and then marked as 6.1.0.

At startup I read "version" from BlobCache.LocalMachine and call InvalidateAll when it is empty or differs from "6.1.0". Separately, a finally block writes "6.1.0" right away. A missing key probably arrives as an error from GetObject, not as a null value. The subscription has no error handler, so the check never runs for an unversioned cache. The surrounding try/catch probably can't see that asynchronous error either. Meanwhile the finally-block insert races both the read and the wipe. It may be read back as the current version, or be removed by InvalidateAll.

I'll turn the read error into a null value, so a missing version takes the same path as a wrong one. I'll write the version only after InvalidateAll completes, and drop the finally block. Keeping the unconditional insert would bring the race back. A current cache needs no rewrite. The test should start from an emptied cache holding only a stale entry, run OnCreate, and check that the version reads "6.1.0" and the stale entry is gone.